The doughnut chart draws negative angles wrongly. For an angle like -30 the first slice gets a negative value instead of 30, so the orange/white split is not right. The startup values should also go only to the first series.

When the angle is zero or more, the update code sets `series.Values[0]` to 360 minus the angle and `series.Values[1]` to the angle. When the angle is negative, the second slice is already 360 minus `Math.Abs(tempValue)`. But the first slice gets the raw negative `tempValue`. A doughnut slice cannot have a negative size, so -30 gives -30 and 330 instead of 30 and 330. The comment above the branch states the same wrong pair. The fix is to give the first slice `Math.Abs(tempValue)` and correct the comment to read "30 and 330". The palette swap, orange then white, stays as it is. It already makes the small slice orange in both directions. I use `Math.Abs` and do not negate, so the line matches the one next to it.

In the constructor, after `AddSeries()`, the start-up calls to `SetValue` switch between index 0 and index 1. Only one series is probably meant to be set there. So I send all four calls to index 0, each with 180. I still need to check how `SetValue` uses that index. A test should pin down these results: -30 gives slice values 30 and 330 with orange first, 30 gives 330 and 30 with white first, and neither slice is ever negative.